The device notification window leaks registrations. If it registers for device notifications more than once, each new registration overwrites the stored handle, so only the last one is ever unregistered when the window is disposed. The earlier registrations stay live with Windows for as long as the process runs. Every registration the window makes should be released when it goes away.

Today DeviceNotificationWindow keeps a single notificationPointer. The registration path builds a DeviceInterfaceBroadcast for a guid, calls RegisterDeviceNotification against this.Handle, and assigns the result straight to that field, throwing if it comes back zero. Dispose checks that one field and calls UnregisterDeviceNotification on it. If registration runs a second time, for example for another interface guid, the previous handle is lost and never unregistered.

I'll keep notificationPointer as the current handle. Before overwriting it with a new registration, I'll move any non-zero value into a list. Dispose will unregister everything in that list, clear it, and then handle the current pointer as it does now. The alternative is to unregister the old handle at the moment it is replaced. That would change behaviour, because the window would stop receiving the earlier interface's notifications. Keeping every registration alive until disposal is the least surprising choice. A failed registration still throws. The earlier handle has already been saved by then, so it is still freed. A test should register twice and check that disposal unregisters both handles, and that disposing an unregistered window calls UnregisterDeviceNotification zero times.